The eco temperature shift test stops once eco shift is turned off. It never checks that a later, unrelated settings change still leaves ecoTemperatureShift unset on the unit. The test should cover that path, so that editing the cooling temperature range cannot quietly bring the eco shift value back.

Today the test turns eco temperature shift off and waits until the app is back on the operation page. It then asserts that the unit's "ecoTemperatureShift" field is null, and it ends there. The risk I want to cover is that a later write of indoor settings sends the whole unit state again. That write would probably carry along a stale eco shift value. An edit to the temperature range on the other-settings page is the natural candidate, since it sends temperature-related fields for the same unit.

I'll extend the same test rather than add a new one, because the state I care about (eco shift already off) is already built up there. From the current page I tap the "Setting" tool and take the OtherSettingViewModel. Then I open PerformTemperatureRange, edit CoolMaxTemperature, pick 126 and confirm twice. The test should pin down two things. First, the controller really shows coolMaxValue 126 for unit 1, which proves the write went through. Second, "ecoTemperatureShift" is still null afterwards.